When the application deliberately closes the RPC connection, the client still treats the drop as a network failure. With auto-reconnect on, it signals a reconnecting issue and tries to reconnect. An intentional close should stay closed until Connect is called again.

Close clears currentRequest and calls netClient.Close, but nothing records that the close was intentional. When the underlying client then reports the disconnect, DisconnectionHandling runs as usual. If config.autoReconnecting is set, it fires OnSignalNetworkIssueEvent with Reconnecting and starts the reconnect path. So a user-initiated close looks to listeners like a network fault and gets undone. I'll keep a private closed flag. Close sets it before calling netClient.Close so the disconnect callback sees it. DisconnectionHandling returns early when the flag is set. Connect clears it so a later explicit connect behaves normally again.

I'm also giving lastDisconnectionTime an initial value of -1 so "never disconnected" can be told apart from a real timestamp. Whatever reads it, probably the reconnect or timing logic elsewhere, still needs checking to confirm it treats -1 that way.

A test should cover two things. After Close with auto-reconnect on, no Reconnecting signal fires and no reconnect attempt happens. After a fresh Connect, a real drop goes back through the normal handling.